The shared settings models now call the single-colour fill type by a different name, and the white-label view model in the MAUI Blazor client still refers to the old name. The client needs to build against the updated models again. It also has to keep its colours exactly as they are today: a single-colour entry shows its own colour, and any other entry shows a gradient. This covers the primary colour, the button background and the page background, so branding does not change for existing users.

The view model reads colour entries and turns them into CSS. For the primary colour, a missing entry gives "#B692F6", and a single-colour entry returns Color1 or that default. Anything else builds a gradient, using the secondary default when the second stop is missing. The button background gives "#9E77ED" when there is no entry and treats every fill type other than single colour as a 135deg linear gradient, with "#9E77ED" and "#6941C6" as fallbacks. The page background gives a radial ellipse when there is no entry, Color1 or "#3E1C96" for a single colour, and a circle radial gradient when GradientType is Radial. All three branches test ColorFillType.Fill, and the enum in GalriVio.UserDataLibrary.Core.Models.SettingsEntry now names that member Solid. That matches the ColorSettingEntry summary, which describes "one solid color, or a gradient".

The smallest correct fix is to swap Fill for Solid in those three comparisons and keep the == and != conditions exactly as they are, so every branch behaves as before. I won't add a mapping or an alias on the client side, because the models library owns the name. The nearby comments still say "Fill". They are only wording, and I may tidy them, but they do not affect behaviour.

One risk needs a check. Settings are stored as serialized strings through SettingEntry.Value. If ColorSettingEntry is serialized with enum names rather than numbers, entries saved earlier as "Fill" may no longer read back. The persistence code needs a look for that. Tests should pin each branch: a solid entry returns its Color1 or the default, a gradient entry returns the expected CSS string, a radial page background gives the circle form, and a missing entry returns each default.